The reroll handlers in CardRerollElement and its siblings identify the hero's reroll-charge buff by the bare number 82. The intent is unreadable, and a change to the buff table's ids would silently break rerolls. Refer to the buff by a meaningful name that stays in sync with the table.

Today CardRerollElement checks HasBuff(82) on the HuangLaoBing's AcBuff. If the buff is missing it barks "friend_reroll_notimes" and returns. Otherwise it calls RemoveBuff(82, false) before the ceremony runs Execute. The same literal appears in CardRerollPerk, Pick, Item and Drug, and in CardToolbar's TryGetBuff. Other buff ids (9, 12, 33, 34, 38, 41, 49, 50) are scattered the same way through LittleDuzi and the Rl* components. That is the real problem: nothing ties these numbers to the buff table, so a reader has to look each one up.

I'll use named constants on StaticDataPkBuff, with LongBarUnsatisfactory for 82. I'm choosing that over a one-off local constant in each file so every call site shares one definition. The value must stay exactly 82, so behaviour doesn't change: same check, same early bark, and the charge is still spent before the ceremony callback. Comments that still say "buff 82" or "buff 9" are now slightly stale and probably need a look. A test should confirm that the constant resolves to 82 and that a reroll with no stacks barks and leaves the buff state unchanged.